The example host builds only the Game and Leaderboard scenes. Any path that leads to the title — the menu's title item, the back key, the leaderboard's return — prints that the Title scene is not in this code, and the run stops. The title should exist as a scene. It should be the default start, and from it a player should be able to start either game, toggle music and sound, and open the leaderboard. That way the whole menu flow can be played and tested.

Right now the scene-building code has BuildGame and BuildLeaderboard, plus a menu helper that gives its "Main" item a MenuItemMain. No builder exists for the title, so loading "Title" falls to the host's default case and ends the run. I'll add BuildTitle, following the same shape as the other builders. It makes a camera, plus Music and SoundEffects objects. It makes a MainTitle root with MainTitle and CheckInput attached, and wires the music and sound references into it. Under the root go five items, stacked from y 1.2 down in steps of 1.2: Game1, Game2, Music, Sound and Leaderboard. Each gets a BoxCollider2D of 2 by 0.8, so taps land. Each item's placeholder sprite is named from the item name with the first letter lowercased, and each gets its matching MenuItem component. I attach the components after creation, through Find by name, the way the menu does it.

Other changes go with this. The host needs a "Title" case and should start on "title" by default. The header comment should list the Title scene. Existing tests that expect "is not in this code" should loosen to just "scene Title". A new test should pin down tap positions 1.2, 0, -1.2, -2.4 and -3.6. It should check that those taps start game 1 and game 2 (setting m_gameMode), stop the music, silence sound, and reach the leaderboard. It should also check that the title music plays. Whether the sprite names such as "game1" resolve, and exactly what the MainTitle and MenuItem scripts expect, still needs a look.